Resetting progress puts every character back to not bought and the first character back to chosen, but each character's skins keep whatever state they had. Bought or chosen skins survive the reset. After a reset, skins should be locked again and the first character should wear its first skin, as in a fresh game.

Today the reset loop in SaveGame walks listCharacterShop. For each entry it sets state to notBough and currentTrophy to 0, then marks entry 0 as chossing. It never touches indexSkin or the ListSkin entries, so a skin that was unlocked or chosen before the reset stays that way.

The fix belongs inside the same loop. For each character I set indexSkin back to 0 and set every ListSkin entry to SkinCharacter.enumSkinState.isLock. Then, next to where character 0 is made chossing, I make its first skin chossing so the default character has a selected skin. This assumes character 0 always has at least one skin, which is probably true of the design data but is worth checking.

A test should reset after buying or choosing a skin. It should then check that every skin is locked except character 0's first skin, which should be chossing, and that every indexSkin is 0.